In the boss-attack code for the slash projectile and the spiderweb net, several local variables have names that mislead or say nothing. The result of `BossHits.LocalTarget` is called `boss` in one place and `bp` in another, but it is the local player being hit, not the boss. The floor raycast hit is just `fl`, and the enemy loop variable is `f`. I want these renamed so each name says what it holds and the two hostile-hit paths read the same way. Gameplay must not change at all: same damage, ranges, knockback and effects.

Both hostile branches ask `BossHits.LocalTarget` for the local player when a boss owns the attack. In the slash projectile that value is named `boss`. So the code reads `BossHits.Center(boss)` and `BossHits.Hurt(c, boss, ...)`, which suggests the boss is being measured and damaged. It is the local player. The comment just above says so: the shared flag limits the local player to one hit per slash. In `Spiderweb` the same value is `bp`, which is unclear in a different way. A reader moving between the two spots has to work out twice that these are the same thing, and once under a name that says the opposite.

I'm calling it `me` in both places. It is short and fits the many call sites that pass it to `BossHits.Center` and `BossHits.Hurt`. It also matches the point of view of `LocalTarget`: the player on this machine, the one taking the hit. A longer name such as `localPlayer` would also work. But the slash condition is already a two-line `&&` chain, and a short name keeps it readable.

Two smaller names in `Spiderweb` get the same treatment. The downward raycast that snaps the web centre to a floor writes its result into `fl`, so I'm renaming it `floorHit`; the line that sets `center` from its `point` then reads plainly. The enemy loop uses `f` for each item from `Combat.Enemies()`, which doesn't suggest an enemy, so it becomes `e`. Its uses are `Combat.Center(e)` and `Combat.HurtEnemy(e, ...)`.

Scoping is the one thing to check. In C#, an `out var` declared in an `if` condition stays in scope in the enclosing block after the `if`. So `me` in the web method, like `bp` before it, is visible for the rest of that method, and `floorHit` is visible from the raycast onward. I still need to look at the rest of the method for any existing local named `me`, `floorHit` or `e` that would clash. The compiler will reject a clash, so a clean build settles it. `v` and `flat` are each declared inside their own block, so they don't collide between the player check and the enemy loop, and I'm not touching them.

Nothing else should change. Every number stays exactly as it is. For the slash: the `radius + 0.35f` reach, 12 damage or 4 in a barrage, knockback `c.Dir * 6f` or `2f`, and the `0.6f` argument. For the net: the floor snap (ray cast from 0.6 above the origin, 3 long), the radius `6.5f + 0.1f * c.Fingers`, the height limit of 3, the player hit of 22, and the enemy damage of `50f * c.Power * mult` with `mult = 1f - 0.4f * flat.magnitude / r`. The `!friendlyFireDone` guard and the `!c.Hostile` gate on the enemy loop also stay the same. These are all local names, so no other file needs to change.

Since this is only a rename, the useful test is that behaviour is unchanged. A hostile slash whose segment passes within reach of the local player should damage them once per slash, 12 normally and 4 in a barrage. A hostile net should deal 22 to a player inside the cylinder and nothing to one outside it. A friendly net should hit enemies inside with damage that falls off linearly from the centre to the edge. The web should snap to a floor found by the downward raycast. If those checks exist or can be added, they should pass before and after the rename.